The app's service classes still call the backend API over plain HTTP. Every endpoint, including the ones for a responsible person's transported people, should be reached over HTTPS on the same hosts and port, with the same paths and queries. A mix of schemes would leave some calls using cleartext, which some platforms probably refuse.

In this service, both lookup methods build a literal URL string with the http scheme, port 9644 and the ResponsavelNomeTransportadoNome path. The first appends idresponsavel as the idadm query value and the second appends idadmministrador as a path segment. Each sets a Bearer header from App.Token_Seguranca_Jwt, calls GetStringAsync and deserializes a List of ResponsavelNomeTransportadoNome. The only thing to change is the scheme. Host, port, path, parameters, header and deserialization all stay the same.

The repeated literals invite moving the base address into one shared setting. The hosts differ from service to service, though, so merging them would be a larger and riskier change. Swapping just the scheme everywhere keeps each call otherwise identical. That includes the token, route, GPS, photo, report and SMS services. It still needs a check that the server answers TLS on port 9644 with a certificate the devices trust, and whether any cleartext allowance in platform settings is still needed. A test should check that both URLs built here start with https and keep the exact path and query text.